Measurement settings classes throw NullReferenceException when an HWAccListIQConfig or ExtAmpCorIDs array holds a null element. This happens in Equals, in GetHashCode and, in some classes, in ToString. Comparing, hashing or printing a settings object should never crash because of one null entry. Null elements should take part in equality and hashing normally, and should print as an empty item.

In this class, Equals walks HWAccListIQConfig and calls this.HWAccListIQConfig[i].Equals(compareTo.HWAccListIQConfig[i]), so a null element on our side throws. GetHashCode folds each element of HWAccListIQConfig and ExtAmpCorIDs in with XOR by calling GetHashCode on it, which throws on null too. The same pattern appears in the RealTimeSA, EMCMonitorSpectrum, IQPairsStream, Apd and EMCTimeDomain settings, so I'll fix them all the same way, including the ToString writers that join elements with commas. For equality I'll use the static object.Equals(a, b). It treats two nulls as equal and a null against a non-null as unequal, and otherwise still uses the element's own Equals, so existing value semantics and order sensitivity stay as they are. For hashing, a null element contributes 0. That stays consistent with equality, because equal arrays hash equally. It does mean a null element hashes the same as having nothing there, which is acceptable for an XOR fold.

Edge cases: a null on the compareTo side only is already fine today, since the element's own Equals is called with a null argument, and object.Equals keeps that working. I'm not changing the loop bounds or the length check. A null element in ToString now prints as an empty item between commas, and the EMCMonitorSpectrum comments that say it throws need updating. Tests should cover null versus null, null versus a value, hash equality for equal arrays containing nulls, and the ToString output.